The order price-list view model is called `a.aA`, a name that says nothing about what it is. Code and comments that build it, bind to it or refer to it are hard to follow. It should have a descriptive name, so readers can tell it is the price list of an order.

The price-list view model sits in namespace `a` as the partial class `aA`, which derives from commerce.ViewModels.Base. Several things depend on that name. The order screens create it with its (isEdit, isTransferencia) constructor: new order, kit benefits and requisites, and editing a line. The pages cast BindingContext to it for back navigation, binding-context setup and item taps. Comments refer to it as well, including the one above the PED_ settings keys in this file. I'm giving it the name PedidoListaPrecosViewModel, which matches the PedidoListaPrecos pages that host it. I'm keeping the namespace `a` for now, because moving it would touch every `global::a.` reference at once.

Every partial declaration has to be renamed together, including the constructor. If one is missed, it becomes a separate class and the build probably breaks. The `as` casts would fail to compile if missed, because they would name a type that no longer exists. So I need a full search for `aA` across the project, including XAML and comments, such as the note here and the `a.aA.z` reference in the validator docs. A test should only need to check that the project builds and that the price-list pages still resolve their view model and respond to taps.